Waypoints can't be created from lines of an imported waypoint file. Users want each line (latitude, longitude, and optionally a habitat and a name) to become a waypoint. An unnamed waypoint should still get a usable name. Decimal numbers must read the same whatever the machine's regional settings, because the files are shared between computers.

The Waypoint class holds a GPS coordinate, habitat, name and a plant patch collection, but there is no way to build one from a line of text. I'll add a constructor that takes the line and its 1-based position in the file. It assumes the line has already been matched by REGEX_IMPORT_LINE. It trims the line, splits it with REGEX_IMPORT_SEPARATOR, and parses latitude into gpsCoord.X and longitude into gpsCoord.Y. I parse with CultureInfo.InvariantCulture and not the current culture, so a comma-decimal locale can't misread the values. This matches what the new Vector3 type converter does. The constructor also has to create an empty PlantPatchCollection so later code has one to work with.

On the edge cases: habitat is set only when a third field exists. The name falls back to the line number when the fourth field is missing or empty. That still needs the two regex constants defined, and it's worth checking that they agree with each other. Tests should cover: a line with only coordinates (named "1" etc.), an empty name field, a full line, and parsing under a comma-decimal culture.